The top bar always shows both back buttons, even when there is no previous page or previous object to return to. Each button should appear only when it has somewhere to go, and stay that way across post backs. Otherwise users click into nothing.

Right now nothing in ucTopBar decides whether btnPrevPage or btnPrevObj is visible. The page base exposes PrevPage, which is the referrer's path and query or "" when there is none, and PrevObjectUnid, which is kept in the session. They give me what I need on a fresh request. I can't simply recompute them on every request, though. After a post back the referrer is probably the page itself, so PrevPage would turn non-empty and the back button would wrongly appear.

So I compute both flags once, store them as a Boolean array under a session key, and apply them. On post backs I only restore them from the session. If the session holds nothing, the restore returns and leaves the buttons as they are. The session key is shared, so other tabs may overwrite it, which is worth checking. I still need to call the show step on first load and the restore step on post back. A test should cover: no referrer hides the page button, a stored unid shows the object button, and a post back keeps the first-load visibility.